Several everyday operations fail quietly or give wrong results. Saving settings, initial settings or communication settings reports nothing when the file cannot be written. A file dropped on the window is opened even while a pass is running, which File > Open does not allow. Send text containing a comma does not survive a save and reload. Log names are cut at the wrong dot when the path has other dots, and elapsed times like 12005 ms are logged as "12.5". A protocol 0 reply without a closing ')' crashes logging. All of these should behave correctly.

The three save paths share the same blind spot. The Save handler calls SaveSettingFile(SettingFileName), the initial-settings handler calls InitSettingFileSave(), and the communication-settings handler calls ComSettingFileSave(), and each throws away the result. If the file is read-only or the path is now a directory, the user is left believing the save worked. These calls probably already return a success flag and leave text in ErrorMessage, so I check each result and show it through ErrorMessageBox. I still need to confirm that all three really report failure that way. For the initial settings, PanelReflesh still runs before the save, so a new LineSize shows up even when the write fails. That is fine.

Drag and drop calls OpenFile(path[0]) unconditionally. File > Open is presumably disabled while a pass runs, and loading a file mid-pass would swap settings under a running transfer. The simplest consistent rule is to open the dropped file only when MenuOpenFile.Enabled is true. That keeps one source of truth instead of a second running check. A drop during a pass is then silently ignored, which matches a greyed-out menu item.

Loading SendData lines splits on commas and takes Temp[2] as the text and Temp[3] as the check-box flag. Text such as "line,5" pushes the flag into a later field, so the text is cut short and the box is read from the wrong field. I could change the save format to quote or escape the text, but that breaks existing files. The flag is always the last field, so on load I join fields 2 through Length-2 back together with commas and read the flag from Temp[Temp.Length - 1]. Files without commas in the text read exactly as before, and the save side needs no change.

The log file dialog splits the whole chosen path on '.', so a dotted directory name or a name like "run.v2.csv" gets cut at the first dot. Using Path.ChangeExtension(name, null) for the base and Path.GetExtension without its leading dot for the extension cuts only at the file name's last dot. The two-element FileNameCut shape stays the same, so the code using FileNameCut[0] and [1] should be unaffected. I still need to check how an empty extension is used downstream.

Two logging fixes are small. The elapsed time writes LogingTimer % 1000 without padding, so 12005 ms reads as "12.5". Formatting the remainder with "000" gives "12.005", and the comment needs to say so. In protocol 0, a reply with 'a' at index 3 takes Substring(7, IndexOf(')') - 7). That throws when there is no ')', and also when the first ')' comes before index 7, because the length goes negative. Searching from index 7, and taking that branch only when such a ')' exists, fixes both cases. Any other reply is logged as it stands. The existing length check of at least 8 keeps the start index valid.

For tests, the existing save-and-reload test should put a comma in every send text and still expect each text and check box back exactly. After that, replacing the saved file with a directory and pressing Save should raise one more message box. The padding, the log name split and the ')' handling would deserve their own checks too. For example, 12005 ms should log as "12.005", a reply with no ')' should be logged whole, and a dotted directory should leave the base name intact.